On Android, the wrapper's messages and dialogues are stubs. ShowMessage and ShowDialogue only record their state, so nothing appears on screen unless the game's activity calls back on its own. On the ads side, asking whether an interstitial is cached does not check with the Android side for the current provider. Messages and dialogues should actually be shown through the game's Android activity, and the cached-interstitial state should come from Android for the provider in use.

Right now CALVAVEX_Messages_Android does very little. L_ShowMessage and L_ShowDialogue set isDialogue and dialoguePositiveButton, and L_SetUpCallbacks is empty. The native callbacks for confirm and cancel use that stored state, but nothing ever asks Android to display an alert. I want to get the current activity from UnityPlayer in L_SetUpCallbacks and keep it in a field. Both show methods then call showAlert on it, passing gameObject.name so the answer can come back to this object. The dialogue overload also passes the negative button. I keep the existing callback path instead of adding a second one, so answers still go through the state saved by the last Show call. For ads, CALVAVEX_Ads_Android already holds an activity, so L_IsInterstitialCached can ask isAdCached with "interstitial" and GetCurrentInterstitialProvider.

The tests need to change with this. In AlertAnswersReachTheDialogueOrMessageThatIsOpen, the fake Android side now answers with the positive button by itself, so the manual "Yes" and "Close" confirmations go away. I run two frames and then check that the answer arrived: answers is { true } and messageClosed is 1. The later injected answers and counts stay as they are. A new test checks that init caches an interstitial once a frame has run. A further CacheInterstitial call should answer true at once, and showing the interstitial should clear the cached state. The fake host probably needs isAdCached and showAlert support, which I still need to look at.